The bulk export plugin loses or mishandles work in several ways. During shutdown it waits a fixed 20 seconds for background save tasks started from GeneratePHR and then closes the export and audit queues, so any task still running has its messages dropped. A single failure in Save or Export stops the export consumer for the rest of the run. When the time window closes before an engine is free, the request is marked failed instead of being left pending. The unobserved-task handler can itself throw when it cannot create the event source. All of this should be made reliable.

Today, when HandleMessageProcessing shuts down, it sleeps for 20 seconds with Thread.Sleep and then calls CompleteAdding on m_ExportPipe and m_AuditPipe. That sleep is the only thing holding the pipes open for the Task.Factory.StartNew tasks in GeneratePHR. Those tasks call CreateExportRecords or CreateAndSaveExportMsgs, depending on m_ParallelismLevel, and they are never stored or awaited. Any task that runs longer than 20 seconds enqueues after CompleteAdding, and per the existing comment EnqueAuditMessage and EnqueExportMessage then log and drop the item. The fix is to keep every one of those tasks and wait for all of them before completing the pipes.

I will keep the tasks in a ConcurrentQueue<Task>, because GeneratePHR runs on many threads and a List would need locking. At shutdown I dequeue and Wait each task in turn. Task.WaitAll over a snapshot would be an alternative, but draining with TryDequeue also catches tasks enqueued while I am waiting, as long as they arrive before the queue is empty. A faulted task throws AggregateException from Wait. I catch it per task and route it through HandleException with ShowGUI turned off, so one bad save does not stop the wait for the others or skip CompleteAdding.

Waiting on these tasks also observes their exceptions, which makes the unobserved-exception path rarer. That handler still has a problem of its own. EventLog.CreateEventSource needs administrative rights, so the handler can throw before SetObserved is reached. I will call e.SetObserved() first. The event-log write goes inside a try with a using block and an empty catch, so that failing to log cannot turn into a process-ending exception. Dropping the log line in that case is acceptable.

In GeneratePHR, the loop polls GetFreeEngine once a second while IsInTimeInterval holds. If the window closes first, reInd stays -1, indexing m_Proxys[-1] throws, and the outer catch marks the request failed. That is wrong: the request did not fail, it simply ran out of time. I will return as soon as reInd is still negative after the loop, so the request stays pending for the next window. Whether later code picks pending requests up again needs a check, but that is the intended behaviour.

In FetchExportMessages, the reconnect, Save and Export steps sit inside the consumer loop with no local handling. The first exception leaves the loop, and nothing drains the export pipe after that. That is worse than losing one item, because once the pipe's bounded capacity is reached (if it has one) the producers block. I will wrap the reconnect, Save and Export in a try. The catch logs through ExceptionHandler.HandleException with LogTargetName, writes the recursive message to the console, and does `continue`. Skipping the PHI log and dispose for a failed item is intended, because nothing was exported. The doc comment on the method needs updating to match.

Tests should cover four things. First, a save task that takes longer than 20 seconds still gets its messages into the pipe before CompleteAdding. Second, a faulted save task is logged and the other tasks are still awaited. Third, an Export exception on one item leaves later items exported. Fourth, a closed time window leaves the request pending rather than failed.